The MapTest scene script is a developer tool driven entirely by keyboard shortcuts. Space loads the current track's stage from its MIDI text asset. F11 clears the map. F2, F3 and F4 load, play and fade out the music. None of this is covered by the test suite, so a regression in config loading, MIDI parsing, map generation or the music controller's lifecycle would go unnoticed until someone opens the scene by hand. I want an automated test that presses each of these keys in the simulated engine and checks the visible result of each one.

Today MapTest reads its game and tracks config from TextAssets and takes the MIDI through a TextAsset. It reacts to keys in its update loop. On its first frame it should publish its tracks config as Config.tracksConfig. On Space it should select the first track as Config.curTrack, parse note data and have MapRegenaration build the stage. Nothing exercises this path end to end, so it is the gap I'm filling with a Fact alongside the other ElectricTests.

The MIDI asset is the awkward part. The script wants a TextAsset named like "Club.mid" whose bytes are the raw MIDI. Building a TextAsset from a string would probably mangle the binary bytes. Instead I pack the Song() bytes into an in-memory zip entry named "Club.mid.txt" and load it with AssetBundle.LoadFromMemory. That presumably mirrors how the engine host resolves text assets with their extension stripped. The map itself comes from the "Map" prefab. MapChild's static sprite arrays need non-null single-slot arrays and a currentSpriteName, or generation probably fails on missing sprites. The player comes from the existing Scene() helper.

Key presses go through a small helper that sends KeyDown, steps, sends KeyUp and steps again, so GetKeyDown fires exactly once. Map generation is spread over frames, so I wait with RunUntil on GetTotalActionCount() > 0, bounded at 600 steps of 1/60. Music init, play and fade are also asynchronous. For those I poll the log for "Log: MusicController Init finished !!!" and then MusicController.IsRealPlaying turning on and later off, with generous step limits. The fade needs time, which is partly why the clip is 20000 samples at 1000 Hz.

The test pins down these results. The config is the same instance as test.tracksConfig after the first step. The current track is trackList[0]. There are 23 note entries. mapCode has 48 entries after generation and is empty after F11. The music reaches init, play and stop in that order. Those counts come from the fixture song and the config JSON, so changes to either will show up here on purpose.